The dialog-notice helpers of GarmentLibraryPage (warning and error messages raised while a dialog is open) are split across partial files away from the other dialog code. Keep them with the other dialog-handling members so the page's dialog logic is easier to find and maintain, with unchanged behaviour.

Today this partial file of GarmentLibraryPage ends with ShowMessage and ShowErrorAsync after the save-to-style handler. ShowMessage sends a warning to the page's message bar as title plus "：" plus text. ShowErrorAsync writes the exception to Services.Logger and shows its message as an error. Both go to the bar because WinUI shows one dialog at a time. They belong with the deletion-question code in the other partial, where I am also adding a fire-and-forget ShowDialog. So I move them there unchanged instead of keeping them here.

Both partials declare the same class, so callers resolve the same way. The risk is a duplicate member if the old copies stay, so they must come out of this file as the copies go in. The file should still end cleanly after the closing brace of the save handler. There is no new behaviour to test. The build confirms each helper is defined once. A quick check that a dialog error still reaches the message bar and the log is enough.